In the store, drone cards and leader drone cards are created from prefabs and keep the generic instance name Unity gives them. The scene driver and its tests find objects by name, so they cannot pick out a particular drone's card. Each card should be findable by its drone kind.

StoreLayer instantiates prefab_leaderDroneCard when droneData.rank is GlobalConfig.DroneRankKindOf.Leader, and prefab_droneCard otherwise. It parents each object under the matching center object and positions it. Leader cards sit in a row spaced 120 apart. Other cards go into a grid four wide, with steps of 150 and 180. No name is assigned, so every card carries the default instance name. The new tests locate objects by name, for example "MissionList3" or "Tile1:0", and that is not possible for store cards as things stand. I'll set obj.name to droneData.kindOfDrone.ToString() in both branches, right after instantiation. That way a test can say "touch Photon4_Phantom" or send it a message.

I'm naming cards by kind rather than by index or uuid. Kind is what a player sees and what the schema keys on. Index would break if the listing order changed. Uuid is probably not stable across fresh saves. One thing to check is whether the store can list the same kind twice; if it can, the names would collide and a find by name would return only the first card. Other code might also look the cards up by their old default names, and that still needs checking. A test should open the store, find a card by its kind name, and confirm it is the card for that drone, covering both a leader card and a regular card.